The scene test that opens the setup board builds its game by hand, listing a whole soldier roster that duplicates the model tests' own game construction. The two copies can drift apart. The scene test should use the same game the model tests use, so there is one definition to maintain.

LoadSetupBoard in SceneTests creates a Player from an inline list: an Orb, three Bombs, a Wizard, two BombDefusers, a Tiger, a Hawk and GenericSoldiers of ranks 2 and 4 through 9. It pairs that player with Player.CreateOpponentFor, a Board(10) and null, with rotation off, and passes the game to SetupBoardScene.Load. ModelTests.NewGame already builds a game of that shape from its Set() helper, but NewGame is private to ModelTests. That is probably why the list got copied.

I will make NewGame internal and call it with its default of rotated = false, which matches the false in the scene test now. Widening access is less code than moving the helper into a new shared fixture. I still need to confirm that Set() returns the same soldiers as the inline list, because the scene test's clicks may depend on that exact roster. The "click Options" step stays as it is, and the existing scene tests are enough to show the setup board still loads.